This is a small cleanup in the code that imports the formal affiliation name (所属名正式). The comments in the overwrite logic label branches as "Case 1", "Case 2", "Case 3 & 4". Those labels point to a numbering that nothing in the code explains, so readers are confused. The file also has an unneeded using directive. Remove both without changing any behaviour.

The import loop reads the existing 所属名正式 value from each row and handles three situations. If the value is empty, it writes the new one. If the value is identical under an ordinal comparison, it increments skippedCount and moves on. If the value differs, it asks for confirmation unless the "すべてはい" overwrite-all choice is already active. The comments number these as cases 1, 2 and "3 & 4". That numbering probably comes from a spec or discussion that the code does not carry. Since the differing branch is a single branch with a sub-decision, "3 & 4" reads oddly. I'll keep each comment's description and drop only the number prefix. Renumbering would just invent a new scheme that also needs explaining.

I'll also drop the System.Runtime.InteropServices using. It looks unused here, but I still need to confirm there are no DllImport or Marshal references in the file before removing it. Nothing else changes and there is no behaviour to test. The only check is that the file still compiles.